A password change request that carries a valid reset key for one user but names a different user should not change that other user's password. Today the request is checked only for validity, not for whose key it is. It should be rejected, and the named user's password should stay as it was.

In UserRequestForPasswordChange, the controller builds a PasswordResetInfo from clientLogincode, password and userToken. It then calls ValidatePasswordResetRequest and rejects the request only when the result is null or has an ErrorMsg. The userName from the form is never compared with the UserName that validation returns, so any valid key probably lets the request go through for whatever user the form names. The simplest fix is to reject the request when userName does not equal IsValid.UserName. The comparison should trim that value and ignore case, and a null name should count as empty so it fails the match. I could instead pass the user name into the validation call, but that changes the consumer's contract. A check inside the controller keeps the change local.

The error path already has a fallback message for when IsValid carries no ErrorMsg, and that is probably what a mismatch will show; I still need to look at that wording. The test should create a second user with NewUser and send the same form with UserName set to that user. It should assert that PasswordResetSuccessful is false and that the second user's password is still "old". It should then restore form.UserName and confirm the real user's reset still succeeds with the same key.